The shared AcsCommands and CommandResultCodes enums carry a large set of alias names, left over from each connector's own vocabulary. Examples are Add, AccessCmd_AddVisitorCareCenterVisit, SUCCEED, DB_OPEN_FAILED and RpcUnavailable. Each connector ends up spelling the same command or result its own way, which makes the code hard to read and to grep. Logged names are also ambiguous. Every connector should refer to commands and results by one canonical name each. The stray alias names should no longer be accepted, so that the codebase stays consistent and new connectors cannot reintroduce private spellings.

Both enums in the base namespace define a small canonical set. AcsCommands has Unknown, AddVisitor, ModifyVisitor, DeleteVisitor and GetBadgeIdColumnName. CommandResultCodes has Success, UnknownError, Unauthorized, ConnectionTimeout, InvalidBadgeId and BadgeIdInUse. Each enum then piles on dozens of aliases with equal values, such as Update for ModifyVisitor, GENERIC_FAILURE for UnknownError and CardAlreadyInUse for BadgeIdInUse. They compile fine, but the Lenel connector says Add/Update/Delete, Brivo says AccessCmd_*VisitorCareCenterVisit, and S2 says SUCCEED/DB_OPEN_FAILED. Nobody can tell at a glance that these are the same values. There is a second problem: when a value is formatted with ToString, as in the "ExecuteCommand::Command: " log line, the runtime picks one of several equal-valued names, and which one it picks is not something to rely on. Collapsing each value to one name makes logged names predictable.

I could keep the aliases and add [Obsolete] to them, which would be gentler. Only a hard removal, though, lets the compiler enforce the single vocabulary. Every connector is in this repository, so I can migrate all of them in the same change. The numeric values stay exactly as they are, so anything persisted or passed across process boundaries as integers is unaffected.

Every reference has to be rewritten to the canonical name. In Lenel: Undefined and GetBadgeId become Unknown and GetBadgeIdColumnName; Add/Update/Delete become AddVisitor/ModifyVisitor/DeleteVisitor; AccessDenied, RpcUnavailable and Unsuccessful become Unauthorized, ConnectionTimeout and UnknownError. In Brivo: the AccessCmd_* names become canonical names. In S2: SUCCEED, DB_OPEN_FAILED and GENERIC_FAILURE become Success, Unauthorized and UnknownError. Comments that name the old values need updating too, such as the S2 login note and the Lenel GetBadgeId comment. Some of these files also use LogBase.MessageType.Exception and Information. Those probably need to become Error and Info, so LogBase's enum deserves a look in the same pass. Any other connectors and any configuration that parses names from strings still need checking, because Enum.Parse with an alias string would now fail.

The build itself proves that no alias remains. Beyond that, a test should pin down the exact integer value of each canonical member: AddVisitor through GetBadgeIdColumnName at 0 to 3, and the result codes down to BadgeIdInUse at -5. It should also assert that Enum.GetNames returns only the canonical set, so aliases cannot creep back. A connector-level check that a failed login maps to Unauthorized and a COM failure maps to ConnectionTimeout would confirm that the migration kept behaviour the same.